Several public method names in the game scripts are misspelled. Examples are "Cubboard" in the cupboard open/enable/disable methods, "Continus3Days" in the achievement handler, and "InitilaizeMapDatas" in the map handler. These typos make the code harder to search and read, and they invite more mistakes when people call these methods. The names should be spelled correctly across the project without any change to gameplay behaviour.

In this collision handler, entering a trigger tagged "CupBoards" stores the collider in _FoodTrigger and calls UIHandler.Instance.onEnableOpenCubboardBtn, but only when it is not a dog-chase level. Exiting that trigger clears _FoodTrigger and calls OnDisableOpenCubboardBtn. The public OnOpenCubboard method destroys the trigger and then works with the cupboard's ObjectID. UIHandler reaches it through OnOpenCubboardClick when the "Open" button is pressed. The only problem is the spelling, and it runs across files, so I rename each method and every caller together: onEnableOpenCupboardBtn, OnDisableOpenCupboardBtn, OnOpenCupboard, and OnOpenCupboardClick in UIHandler. I also fix the comment. I keep the odd lowercase "on" prefix on the enable method, because changing its case is a separate concern. The btn_OpenCupboard field and the "CupBoards" tag string stay as they are, because the tag has to match scene data. The same pass fixes Continus3Days and InitilaizeMapDatas in their definitions and callers.

The main risk is references the compiler cannot check. A Unity UI Button OnClick, an animation event or a SendMessage that names any of these methods as a string would break silently. I still need to search the scenes and prefabs for the old names. There is nothing new to test. A compile plus a quick play-through that opens a cupboard would confirm the button still shows, hides and triggers the open behaviour.